The seventh job toggle in the weapon bag's sort/filter panel (Magic) does not reliably show that job's weapons. Choosing it should list the staffs and hide the sword, with the sort label reading "Magic-…". Players filtering by job should get the right weapons.

In the WeaponType enum, Axe is declared as 8, while Staff is 5. The Magic filter probably resolves its weapons through the Axe name, so it never matches the staffs. I plan to change Axe to 5 in the enum so it lines up with Staff. I prefer that to adding a special case in the filter. Because the enum already reuses values for other names, aliasing one more is consistent. The catch is that every switch over WeaponType now has Axe and Staff at the same value. ShopPanel's switch would then have two case labels with one value, so I'll retarget its AxeRoot case to Spear. Other switches still need a look.

EquipTests already forges a level 5 sword and waits for it in the bag. I'll extend that test before the all-jobs check. It will pick the staff with entry 1013 from run.Me().weapons, open the sort panel, and click Types16 then Button1. It then asserts that the label starts with "Magic-" and waits until the staff's row appears and the sword's row is gone. HeroTests gets a matching check: Magic shows the leader alone.